Several UI modules and gameplay scripts still wrap their instantiation and module lookups in explicit casts that the generic APIs already make unnecessary. Examples are `(UIRoleUnlockView)MonoBehaviour.Instantiate(...)` on the result of a typed `Load<T>`, and `Instantiate(...) as GameObject`. These casts add noise and can hide type mismatches. The UITest helper that names list items also takes a parameter called `t`, which is hard to read. I want the redundant casts dropped and that parameter given a meaningful name. Behavior must stay exactly the same. This is purely a readability cleanup.

Each `ViewInit` in the role-unlock modules works the same way. `UIRoleUnlockViewModule`, `UIRoleUnlockViewStarModule`, `UIRoleUnlockViewVideoModule` and `UIRoleUnlockViewLimitModule` load a prefab through `ZLoadManager.Load<T>`, pass it to `MonoBehaviour.Instantiate`, and cast the result back to the view type. The view type is `UIRoleUnlockView`, `UIRoleUnlockStarView`, `UIRoleUnlockVideoView` or `UIRoleUnlockLimitView`. `Load<T>` probably returns a `T`, so the generic `Instantiate<T>` overload is chosen and already returns that type. The cast only restates it.

Dropping the cast keeps the same overload and return type. The one thing I have to confirm is that `Load<T>`'s return type really is `T` and not `Object`. If it were `Object`, removing the cast would stop the code compiling rather than change anything at runtime. I'd rather keep the lines as they are, minus the cast, than switch to calling `Instantiate` with a type argument, because the inferred form is shorter and behaves the same.

The same reasoning covers the related spots. In `RoleLockViewModule` and `BoxColumnItem`, a `GameObject` prefab is instantiated and then given a trailing `as GameObject`. In `ObstaclePoisonGas` and `ObstaclePuffer`, the result of `ZModuleManager.GetLevelDataModule()` is cast to `ZLevelDataModule` before `GetCurrentLevelElement()` is called. The very next lines already call `CurrChapter_LevelID` on the uncast result, which suggests the getter is already typed as `ZLevelDataModule`. I should still confirm that `GetCurrentLevelElement()` is reachable on the getter's declared return type before relying on it.

In `UITest.setItem`, the parameter `t` is renamed to `items`. Its body assigns `"item " + (start + i)` across the array, and the doc comment already describes that. Since `end` is not read, the rename changes nothing functionally. Callers use positional arguments, so nothing else needs to change.

No new logic is involved, so there is nothing new for a test to cover. The checks are that the project still compiles and that each view still instantiates with the correct component type. A quick smoke test of opening each unlock window and triggering a poison-gas or puffer death should show the same names and analytics IDs as before.